In the main menu, the sound-toggle flag is named `volume`, but it holds whether sound is muted. That reads as if true means sound on, the opposite of what it does, so it needs a doc comment to explain it. The name should say what the flag means so the toggle logic reads correctly.

Right now `Main_menu` keeps a private bool `volume` that starts false. The first press of `Sound()` sees `!volume`, switches to the muted sprite at `sound_img[1]`, sets `AudioListener.volume` to 0 and flips the flag to true. A second press restores 1f and `sound_img[0]`. So the flag means "muted", yet it is called `volume` and sits beside `AudioListener.volume`, which reads as the opposite. I'll rename it to `muted` and use that name in each read and write inside `Sound()`. The doc comment then only needs to say that it starts false, so the first press mutes.

The flag is private, so nothing outside this class uses it. I would still search the project for anything that refers to it by name, for example through reflection or serialization, to be sure. Behaviour does not change, so a test only needs to confirm that the first `Sound()` call mutes and shows `sound_img[1]`, and the second restores both.